When the fourth town (the port) is loaded again while its quest is held, the quest log does not show that quest's reward or its neighbouring pages properly. Reopening any town should show the right quest log pages for that town's NPCs.

After a two-second wait, QuestLogManager's startup coroutine always steps pageCount through 0 to 9, refreshing one slot every quarter second. It ends with pageCount at 9. That only covers the first few towns. For the port (mapID 4), the pages SortButton shows are 9 to 11, so most of them are never refreshed. When the town is loaded again, tapping the NPC of a held quest probably shows stale or empty text. I'll have the loop walk only the town's own block, 3*(mapID-1) to 3*(mapID-1)+2, the same block SortButton uses. pageCount then ends on the town's last page. I still need to check that the per-slot arrays and the saved NPC arrays are long enough for the port's highest index, since the old comment only required 10 entries.

The test sets up town 4 and ends the story. It accepts quest 11, reopens Town, runs past the refresh, goes through the Teleporter, and taps NpcButton11. It then checks that the reward text reads "Reward : " plus NpcReward[0] of NPC 11 plus " gold". Finally it taps buttonNextLeft and checks that the log reads TextGoGetQuest followed by npcName[10].